When a call links, recording is scheduled through a timer, but the timer fires on a thread-pool thread and calls the ActiveX control's StartRecord from there. The control should only be used from its own thread, so recording should start there reliably.

RecordTimer is a timer callback that runs once on a thread-pool thread. It calls axTASBaseOpenApi.StartRecord directly and then clears _call.recordTimer so a later link can schedule recording again. An ActiveX control expects calls on the thread that owns it, so calling it from a pool thread is wrong. The fix is to marshal the work onto the control's thread with BeginInvoke. I choose BeginInvoke over Invoke so the pool thread does not block waiting on the UI thread. I also move the clearing of _call.recordTimer into the same delegate, so the field only changes on the control's thread and is not cleared before recording actually begins.

StartRecord now runs only once the owning thread processes its messages. The existing test reads "StartRecord" right after the timer fires, so it has to pump messages, for example with Application.DoEvents in a bounded wait loop, before it reads. The test should confirm that StartRecord still arrives exactly once.